Token verification is reached through the incoming request form, which must be handed a helper to do the real work. That couples request data objects to verification logic. Verification should be owned by the helper, so callers do not depend on the form for it, and behaviour stays unchanged.

Both call sites currently call acceptform.VerifyToken, passing a freshly built Helper plus tokenInfo and meta by reference. The form probably acts as a pass-through to the helper, so the form type is carrying verification behaviour it does not own. I'll move that entry point onto Helper and call it directly with tokenInfo and ref meta. I won't keep a form-level wrapper, because that would just preserve the coupling. The form's existing method and any other callers elsewhere in the project still need a look, so they can be retargeted or the method removed.

Semantics must not shift. In the first path, a null token still leads to the existing null handling. In the second path, tokenInfo comes from acceptform.Token.ToString(). There a failed check returns false with meta left as verification set it, and no UTokenExpired code is written. Tests should pin down the resulting token and meta contents for valid, invalid and expired tokens on both paths.